The element resize code spells out full namespace paths for everyday types. Every width, height and radius clamp calls System.Math.Max, and the point list for scaled paths is a System.Collections.Generic.List. Other parts of the editor do the same, such as the polygon and star builders and the pen tool's path builder. The same file already uses StringSplitOptions without any prefix, so the style is inconsistent and the clamp expressions are harder to read than they need to be. I want these files tidied to use the short type names, with no change in behaviour.

ElementResize has one routine per element kind. For rect-like elements it switches on the handle name and writes new x, y, width and height, clamping each size to at least 4 with System.Math.Max. For ellipses it adjusts rx, ry, cx and cy, clamping the radii to at least 2. For text it bumps font-size by Math.Max(dx, dy) times 0.15, floored at 1. For point lists it builds a new System.Windows.Rect whose width and height are clamped to 4, then scales each point into a System.Collections.Generic.List<string>. The logic is fine. The noise is the repeated full qualification, which makes the nested ternaries inside the Max calls hard to scan.

Nothing is broken. The file already refers to StringSplitOptions unqualified, so System is clearly in scope, and the System.Math prefix does nothing there. List<string> needs System.Collections.Generic to be in scope. That probably comes from implicit global usings in the project, but I still need to check the project settings or the file's using directives before I drop the prefix. The same applies to StringBuilder in PenToolSession, which needs System.Text in scope. That file already uses CultureInfo unqualified, so it has at least some imports, but System.Text is not an implicit global using by default. If it is missing I add a using directive rather than keep the long name.

I could add a static using for System.Math and write Max(...) bare. I'd rather not. Plain Math.Max reads clearly, matches common C# style, and avoids bare calls like Max or Cos that a reader might mistake for local helpers. I also leave System.Windows.Rect fully qualified for now. It is less certain that System.Windows is imported in this file, and a Rect name could clash with another Rect type the project references. Shortening it is a separate decision that needs its own check.

The real risk in a rename like this is shadowing. If the project, or a namespace enclosing these classes, defines its own type or namespace called Math, the short Math.Max could bind to it instead of System.Math. It could then fail to compile or, worse, pick up a different overload. I'll search the solution for any Math type or namespace before relying on the short name. The ElementFactory polygon and star code also uses Math.PI, Math.Cos and Math.Sin, so the same check covers those. Since the resolved methods are identical, there is no numeric edge case: the clamp floors of 4, 2 and 1 and the 0.15 font factor stay exactly as they are.

Along with ElementResize I'll apply the same cleanup to ElementFactory's polygon and star point generation and to PenToolSession.BuildPath's StringBuilder, so the editor code is consistent. I won't touch anything else in those methods. The Invariant-formatted point strings and the CultureInfo.InvariantCulture append stay as they are.

Because this is purely cosmetic, the existing behaviour is what tests should lock down. Useful checks: dragging resize-se far enough negative keeps width and height at 4; dragging an ellipse's west handle past its east edge keeps rx at 2 and shifts cx by dx/2; a large negative text drag keeps font-size at 1; scaling a polyline through resize-nw moves the north-west corner with the pointer while the opposite corner stays fixed. If the project compiles and those pass unchanged, the tidy-up is sound.